The parsed-track note class is called ChartNote2, right next to ChartNote, the note that players and renderers read. The name suggests it is a second version of ChartNote, but it is a different stage altogether: one line of a track in ticks, before building turns it into seconds, buttons and play modes. Readers keep mixing the two up, both in code and in doc comments. Please give the parsed note a name that says what it is, and use it everywhere, including the nested PlayMode, NoteKind and NoteFlags. Behaviour must not change.

ChartNoteBuilder takes a parsed track and emits ChartNote objects. The parsed notes are ChartNote2 instances. Each has a tick, a Kind, a Length, Flags and Next/Previous links. The builder groups them by equal tick and ORs KindButtons by Kind into a buttons mask. It works out hopo from the previous group's buttons and tick against hopoThreshold, then flips it when the group carries FORCED, and TAP overrides both. The resulting ChartNote2.PlayMode is stored on each ChartNote. The nested enums on ChartNote2 are therefore part of the finished note's public surface too: ChartNote.Mode and its Strum/Hopo/Tap properties use ChartNote2.PlayMode.

The trouble is only the name. "ChartNote2" says nothing about its role, and it sits next to ChartNote in every signature here. One example is Add, which takes a List<ChartNote2> source and returns a ChartNote. DrumFlags maps ChartNote2.NoteFlags into ChartNote.NoteFlags, which is another place the two are easy to confuse. The doc comments in the builder even have to say "ChartNote2, ticks" versus "ChartNote, seconds" to keep them apart. I'll rename the class TrackNote, since it is a note as read from a track and it is what TrackParser stores.

The alternative the code hints at is to move PlayMode onto ChartNote, since the built note is the one that really owns a play mode. That would be a semantic reshuffle and a bigger change. Every existing reference to PlayMode would have to be redirected rather than just renamed. I'd rather keep this a pure rename with the nested types staying where they are, so TrackNote.PlayMode, TrackNote.NoteKind and TrackNote.NoteFlags keep identical members and order. KindButtons is indexed by (int)Kind "in the order of the enum". Keeping the enum untouched is what keeps that table correct, and I won't reorder anything.

What has to change with it is every reference to the old name. In the builder that means the type of source, groupFlags, the mode local and its comparisons, the Add and DrumFlags signatures, and the doc comments. In the class itself it means the declaration, the constructor, Next/Previous and the static ApplyFlag. TrackParser needs its notes field, the list construction, the foreach in the end-tick computation, Add, GetGhlNoteKind and GetDrumNoteKind updated. ChartNote needs its Mode field, the constructor parameter and the three mode properties updated. The class lives in its own file, so that file should be renamed to match. If this is a Unity project, which TrackParser's UnityEngine import suggests, the asset's meta file probably has to move along with it. I still need to search the rest of the project for stray ChartNote2 mentions, including string uses or reflection, before calling it done.

Edge cases are few for a rename. The main risk is a partial rename leaving a compile error. That would show up immediately. A subtler risk is a doc comment or log message still saying ChartNote2, which would keep the confusion alive. Serialization is another thing to check: if any data is keyed by the type name, it would break. That is worth a quick look, though the class appears to be built fresh by the parser rather than persisted.

For tests, behaviour should be identical, so existing chart-building tests should pass unchanged once they use the new name. I'd want a test to pin down a few things. The first is hopo versus strum for a single-lane note within hopoThreshold of a different previous lane. The second is FORCED inverting that. The third is TAP winning over both. The fourth is a red TOM note mapping to DRUMS_SNARE while other toms map to DRUMS_TOM. Those cover the places where the nested enums are read.